Page tests that open images through the file dialog on Mono hang. Mono's open/save dialog starts building thumbnails of the folder's images on a background thread, and the test helper closes the dialog right away, before that finishes, which deadlocks. Tests that load fingerprint images from a folder need to finish reliably instead of freezing.

Right now, when the dialog watcher spots a form whose type name contains "CommonDialog" and NextFile is set, it immediately fills in the file name and calls PerformClick on the Open or Save button, synchronously, inside the watcher callback. On Mono that dialog is still generating thumbnails for the images in the folder on another thread, and closing it mid-work locks up. The new fingerprint page tests make this show up, because they point the dialog at a temp folder full of PNGs.

My plan is to behave like a user and wait before acting. I'll remember which dialog instance I first saw and when. Until 1500 ms have passed for that same form, the watcher returns without doing anything. After that it clears the remembered form and proceeds. A fresh dialog instance resets the timer. I'll also stop clicking synchronously from inside the watcher. Instead I'll post the click with form.BeginInvoke, so it runs on the dialog's own message loop and not re-entrantly from the poll. A test should cover opening several files in a row, and each of them should complete.